The floating score popups in rezKovboy and rezultat, and the camera update in uprCamera, pass values through one-use temporary variables before assigning them. This makes simple position updates harder to read. The code should be tidied up without changing anything that happens on screen.

In rezKovboy, when sost_Object_New differs from sost_Object_Tek, Update enables or disables the GUIText and syncs the flag. It then resets the y position to 0.6f, but only after storing that value in pozitionY. While the text is active, it computes tek_pos_y from transform.position.y plus 0.4f * Time.deltaTime and copies it into a copy of the position. That copy is needed because transform.position is a struct, so its y field can't be set directly. The temporaries are not. I'll write 0.6f and the rise expression straight into tek_pos.y and keep the copy-and-assign-back pattern.

Behaviour must stay the same: the start at 0.6f, the 0.4f per second rise, and the hide once y exceeds 1.1f. The same cleanup applies to rezultat, which has the same position code. In uprCamera, the single-use newZ goes, and cameraPozitionZ is assigned to position.z directly. No test changes should be needed, but a quick play-through should confirm the popups still rise and vanish as before.